Across the VI source model, the unqualified `IPluginNodeDfirBuilderHelper` in `BuildDfirNode` signatures is now risky. The compiler should resolve these signatures to the helper interface in `NationalInstruments.Compiler` no matter which namespaces each file imports. This file's control `BuildDfirNode` should match the other nodes.

Right now `BuildDfirNode` on this control takes an `IPluginNodeDfirBuilderHelper` named without qualification. It returns `BuildCreateControlDfirNode` from the front panel of the owning `VirtualInstrument`, passing only `this` and `terminalInfo`. The helper is never used. Which type the name points to depends on this file's using directives. Other files in the area are dropping imports such as `NationalInstruments.CompilerPlugin`, `NationalInstruments.Dfir.Plugin`-adjacent analysis namespaces and `NationalInstruments.Compiler.AnalysisFramework.Plugin`. That probably either creates an ambiguity or leaves the name resolving somewhere other than `NationalInstruments.Compiler`.

I'll write the parameter as `NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper`, the same spelling the sibling nodes (FlushQueue, PauseVI, CopyFileOrFolder and others) use. I could tidy this file's usings instead, but a fully qualified name works no matter what is imported and keeps every implementation alike. The body and the `terminalInfo` parameter stay as they are. A build check is the main test, confirming the method still satisfies the plugin node interface. A quick check that the created control's Dfir node is unchanged would also help.